The test engine swallows failures and leaks resources. Exceptions caught in one routine are logged, or silently dropped, and never reach the caller. The add-file dialog is never released, including when there are no files to verify. A file-added counter can carry over from an earlier run. The shared media info services object is disposed and cleared in a way that two paths can race on. I want errors to surface, each run to start clean, and cleanup to happen exactly once.

Right now a method near the top catches ArgumentNullException, writes the message to the log with GlobalsMod.WriteIntoLog and carries on. It also has a bare catch of Exception with an empty body. Callers therefore never learn the operation failed. I'll keep the log line and rethrow in both handlers with a plain throw, which keeps the stack trace. I'm not removing the handlers, because the logging is still useful.

In the verification routine, when fileNames has entries, filesToAdd is set to its length, but _FilesAdded is never reset. A second run probably starts counting from the old total, so I'll reset it to zero there. dlgAddFile is created and never disposed. I'll dispose it in the early return when fileNames.Length is zero, and after StopTestThreads on the normal path. I need to check that nothing touches dlgAddFile after that point, and that the test threads are stopped before the dialog goes away.

GlobalsMod.MediaInfoServices is disposed in two places with the same pattern: check it for null, dispose it, then set it to null. If the completion path and the cleanup path overlap, both can see a non-null value and dispose it twice. I'll use Interlocked.Exchange to take the field and null it in one step, then dispose the local copy only if it is non-null. This needs the field to be a plain field rather than a property, which I should confirm. A test should check that running verification twice resets the count, that an empty file list disposes the dialog, and that the services object is disposed exactly once.